When an NPC is attacking, its scent-trail check calculates at most two new paths per call and always restarts from the first scent. If the early scents are unreachable, the later ones are never examined, so the NPC cannot follow a longer trail. Every scent should eventually get checked while the per-call cost stays bounded.

Today the attack state's loop over parent.entity.playerScents runs from index 0 up to, but not including, the last element. It stops once calculationCount reaches 2. Points already in validPos don't count toward that budget, but unreachable points are recalculated on every call. So two stubborn early scents can use up the whole budget each time, and nothing after them is ever tried. The fix that keeps the cost bounded is to remember where the loop broke off and resume from there on the next call. I'll store the break index in a field, read it as the start index, and reset it to 0 before the loop. A pass that finishes without hitting the limit then wraps back to the start next time.

A stale index only matters when the collection has shrunk. The loop's upper bound already keeps a stale value from indexing out of range, and a stale value just produces an empty pass followed by a restart from 0. The waiting and wandering states have the same cap-at-two loop, so they get the same resume index. Wandering also needs its override reset to happen only on frames that actually run a check. A test should cover a collection whose first two scents are unreachable and confirm that a later reachable scent is found on the second call.